The common library has no shared place for the small binary and database helpers that new code needs. The shapefile writers need to write fixed-width ASCII fields and big-endian integers, and they need to save a set of BinaryFile objects to a directory. The stored procedure adapter needs to tell a SQL Server deadlock or timeout, which is worth retrying, apart from other errors. It also needs to mark DateTime columns in a DataTable or DataSet with a chosen DateTimeMode. Each caller should not have to repeat this logic, so these helpers should live in the common utilities file.

Right now this file holds GPSTime. It converts between UTC and GPS seconds or week plus time-of-week, using a leap-second table that a static constructor fills. There is nothing general-purpose here yet. The shapefile writers and the stored procedure adapter both need a few low-level helpers. I want them in one static class in the same namespace, Zennotia.CalApp.Common, so both callers reach them without extra references.

For the shapefile side, the .shp and .shx headers store the file code (9994) and the lengths big-endian. The rest is little-endian, which BinaryWriter already produces. So WriteBigEndian writes the four bytes by hand, shifting by 24, 16, 8 and 0. Writing them one at a time means I don't depend on the machine's byte order, and I don't need to reverse a BitConverter array. The .dbf field descriptors need fixed-width ASCII names padded with NULs, while record values are padded with spaces. WriteASCIIString therefore takes a padWithNull flag. It cuts the value to length before padding, so it always writes exactly length bytes. An over-long field name must not shift every later byte in the header. WriteBinaryFiles writes each BinaryFile's Content to Path.Combine(directory, FileName) with File.WriteAllBytes, which replaces any existing file.

For the database side, IsSqlBusyError returns true only for a SqlException numbered 1205 (deadlock victim) or -2 (timeout). Anything else, including a non-SQL exception, returns false, so a retry loop can stop at once on a real server error. SetDateTimeMode has an overload for a DataSet that loops over its tables, and one for a DataTable that touches only columns whose DataType is DateTime. ADO.NET only allows some DateTimeMode changes once a table has rows, so the doc comment says to call it before rows are added. I would rather make that a documented rule than try to handle the failure.

The new code needs System.Data, System.Data.SqlClient and System.Text added to the usings. I am adding to the file's header comment so it describes both classes. The adapter and the writers then need to call these helpers instead of their own copies, which I still need to check in those files.

Tests should pin down the observable bytes. The shapefile headers should start with 9994 big-endian, the file length should be in 16-bit words, and a .dbf field name should appear as "CableName" followed by NULs and then the type byte. Pinning the busy-error check is harder without SQL Server. The useful case is that a connection failure which is not 1205 or -2 ends the retries immediately instead of looping.